The loop in MissionDestination that builds the waypoint ID list from the data table uses opaque names like i1, currentid and num. That makes the row-scanning logic hard to follow. Rename these locals so the code reads clearly, with behaviour left exactly as it is.

The constructor-side loop walks every row of the table from GetDataTable(). It reads column 0 as the row's ID, and when that matches this.ID it reads column 1 as a count. It then takes that many bytes starting at column 2 into mIdList, skipping duplicates. The logic is fine, but i1, currentid and num say nothing about what they hold. A reader has to work out that num is the number of waypoint columns that follow. I'm renaming them to row, rowId and waypointCount. I'm keeping j and id because they are short-lived and clear enough in context.

This is a rename only. The loop bounds, the column offsets (0, 1 and 2 + j), the byte cast and the Contains check all stay the same. Nothing outside the method refers to these locals, so nothing else needs to change. A test that builds a table with a matching row holding duplicate IDs should still give the same ordered, deduplicated mIdList.